The private method that opens the update offer screen in the launcher's main window is named in lowerCamelCase. Every other method in this class uses PascalCase, so it looks out of place and breaks the C# naming convention. Rename it to match the rest of the class. Behavior must not change: the screen appears exactly when it does today.

The method showUpdateOfferWindow shows UpdateWarningGrid and sets FirstButton to the Back text and SecondButton to the Install text. It is called from two places in the outdated-version path. One is the MouseDown handler wired onto MainInfo inside the Dispatcher.Invoke block. The other is the Dispatcher.BeginInvoke block that fills in the current version, channel and date. The method is private, so only this class should reference it. That means the declaration and those two call sites are probably all that need renaming to ShowUpdateOfferWindow. I'll still search the project for the old name in case a partial class or XAML event hookup uses it.

A plain rename is enough. Wrapping the method or keeping an alias would only keep the inconsistent name alive. Nothing in how the grid, buttons or _secondButtonClick are handled changes, so edge cases are limited to missing a reference, which the compiler would catch. A reasonable check is that the build succeeds. After that, an outdated-version response should still open the update grid automatically, and clicking MainInfo should open it again.